Building a colour context from a device colour context resource provider depends on the caller's imaging factory, both for the throwaway bitmap that hosts the Direct2D device context and for a copy of the profile bytes. The result should come straight from the device colour context and work whatever imaging factory is passed in.

Right now CreateColorContext asks the supplied IImagingFactory for a 1x1 Pbgra32 bitmap. It hands that bitmap to a single-threaded D2D factory to get a bitmap device context, uses that context to make the IDeviceColorContext through the provider, and then pulls GetProfileBytes() out so the factory can rebuild a colour context from those bytes. The bitmap is only scaffolding for the device context. But it comes from whatever factory the caller passes, and that factory's bitmap may not be something CreateBitmapDeviceContext accepts. Copying the profile bytes and parsing them again also throws away the device context's own identity.

I'll make the bitmap through WIC.ImagingFactory directly and add a comment saying only the device context's colour context factory is used. Then I'll hand deviceColorContext itself to factory.CreateColorContext instead of its bytes. That assumes factory has an overload taking an IDeviceColorContext, which I still need to confirm. It also matters whether that overload keeps its own reference, because deviceColorContext is disposed by its using when the method returns. A test should create a colour context through a non-WIC factory and check that it matches the device's profile.